The obstacle class keeps its effective per-frame horizontal speed in a field named `speedTemp`. The name suggests a scratch value, but the field is the speed the obstacle is moving at right now. `Update` reads it every frame, and the speed-setting methods overwrite it whenever direction or scrolling mode changes. The misleading name makes the movement code harder to follow next to the separate `speed` field. Please rename it so the name says what it holds, update the class summary and inline comments to match, and leave behaviour exactly as it is.

Right now `speedTemp` is the value `Update` subtracts from the x position each frame, scaled by `Time.deltaTime`, before calling `rigidBody.MovePosition`. Three places assign it. One method sets it to plus or minus `speed` depending on `isFacingRight`, with no scrolling involved. `SetRelativeSpeed` adds or subtracts `speed` from `GameManager.ScrollingSpeed`. `ChooseSpeedAndDirection` does the same as `SetRelativeSpeed` and also sets the rotation. Nothing about the value is temporary: it persists between frames and is the obstacle's actual velocity. The "Temp" suffix reads as if it were a local scratch copy. It also sits next to `tempLinePosition` and `tempExitPosition`, which may use the prefix differently, and that makes the class harder to reason about. `currentSpeed` describes what the field is, the speed in effect at this moment, as opposed to the configured base `speed`.

I considered bigger cleanups. `ChooseSpeedAndDirection` duplicates the arithmetic in `SetRelativeSpeed`, and merging the two is tempting. But that changes structure rather than naming, and I want this step to be a pure rename. The field is private, so no other script can reference it directly. I still need to search the project for serialized references, reflection or string lookups of the old name. It isn't marked for serialization, so the inspector and saved scenes probably aren't affected. The XML summary and the comment in `Update` mention the old name and must be updated so the docs don't drift. The sign convention and the worked numbers in the comments (1.5 and 4.5 with ScrollingSpeed 3) stay valid.

Since behaviour must not change, the existing movement expectations are the test. A right-facing obstacle should move right on screen under the non-scrolling setter. Under relative speed, with scrolling 3 and speed 1.5, the obstacle should move left at 1.5 or 4.5 units per second depending on facing.